The history-page test proceeds as soon as two history entries appear in the list, even though the background history scan may still be running and a "please wait" popup may still be on screen. The test should wait until the scan has finished and confirm that no wait popup remains visible.

The test pumps messages until `ours()` returns two `HistoryFile` items started at or after `start`, then reads `first` and `second` and acts on them. The list can already hold both entries while the `BackgroundWorker` the page keeps in `bgScanHistory` is still busy. In that case the later steps run against a page that is still changing, and a `popPleaseWait` may still be shown. That makes the test racy, and it also leaves unchecked whether the wait popup is ever dismissed.

I am extending the existing `Pump` condition rather than adding a second wait, so the same 20000 timeout covers both conditions. I read the worker through the same `Field` reflection helper already used for `_shown` and `list`. After the pump, I assert that no open `popPleaseWait` in `Application.OpenForms` is `Visible`. That pins down that the popup is gone once the scan is done, while a hidden or disposed instance still passes. Nothing outside this test needs changing.